In WorkspaceWindow, both property-changed callbacks for the title bar hold the sender in a local called "starter". That name is misleading, since the object is the workspace window itself and has nothing to do with any starter. It makes the title-composition logic harder to read. The aim is clearer naming with exactly the same title behaviour.

Both static callbacks, OnTitleBarTextPropertyChanged and OnTitleBarDescriptionPropertyChanged, cast the sender to WorkspaceWindow into a local named "starter". If the cast succeeds, each callback sets Title. When TitleBarDescription is not null or whitespace, Title becomes TitleBarText and TitleBarDescription joined by " - ". Otherwise Title is TitleBarText alone. The name "starter" is probably left over from wherever this pattern was copied. It tells the reader nothing about what the object is, so I am renaming it to "window" in both callbacks. The cast, the null check, the IsNullOrWhiteSpace test and the format string all stay exactly as they are.

The two callbacks share the same body, so I could extract a helper that both call. I am keeping this a pure rename instead, so the behaviour is plainly unchanged and the review is trivial. De-duplicating can be its own later step. I am doing the same kind of clarity fix in the theme service, where the configured theme value is really a theme name and not a base URI. No other references need updating, because these are locals. Existing tests, if any, should pin that Title is "Text - Description" when a description is set and just the text when the description is empty or whitespace, and that changing either property refreshes the title.